The Crystal Reports pages log on to the database with the "sa" account and a password written directly into the code. Changing the account or its password therefore means editing and rebuilding several files. The reports should take their database user and password from the application's configuration, so each deployment can set them without touching code.

In this file, two places build a CrystalDecisions.Shared.ConnectionInfo. Each takes DatabaseName and ServerName from oPers.DataBase and oPers.Servidor, then sets UserID to "sa" and Password to a literal. Other report pages do the same through TableLogOnInfo objects and SetDatabaseLogon calls, so the credentials are repeated across the project. I'll have every one of these read two appSettings entries through System.Configuration.ConfigurationManager.AppSettings: "UsuarioBaseDatos" and "ContrasenaBaseDatos". A per-page constant or a shared helper would still keep the secret in compiled code, and server and database names already come from the session, the oPers object or literals such as "FH_GESTION", so I'm leaving those as they are.

If a key is missing, AppSettings returns null, and the logon fails only when a report runs. The configuration file needs both keys added. The project probably also needs a reference to System.Configuration, which still needs checking. A test should confirm that a report loads and logs on with values from config, and that changing the config changes the account used.